The J37 end-to-end tutorial test does not play the middle of the tutorial. After the first league match it jumps ahead by logging in at the last talk's save point. The league's other three matches, enchant, the manager part, the missions and the scout are never reached the way a new player reaches them. The test should play every part in order from the starter team to the end, so that a break between two parts gets caught.

Today NewPlayerTapsThroughTheTutorialToItsEnd plays up to STEP_MATCH1 and then calls LogInAtSavedStep at STEP_END_TUTORIAL1. Each skipped part but the missions has its own [Fact] elsewhere, and each of those sets up its own start. All log in at their own save step, and some first rebuild league state, through LeagueAt, MatchTests.PlayWithLostResult or GameFixture.NewAccount. Each part is checked alone, but no test checks that one part's end really hands off to the next. Missions have no test of their own for the stretch from the last match to the scout.

I'll turn those facts into static helpers without their setup: PlaySecondMatch, PlayEnchantPart, PlayThirdMatch, PlayManagerPart, PlayFourthMatch and PlayScout. I'll add PlayMissions, which runs from the league's last match up to STEP_GACHA1. The end-to-end test then calls them in tutorial order instead of the login jump. Keeping the separate facts alongside would mean keeping their setup code as well. A single chain tests the real handoffs and lets LeagueAt go. Each helper has to start exactly where the previous one stops, for example PlayScout's opening check of STEP_GACHA1. The existing STEP_END_TUTORIAL1 assertion then shows that the whole chain arrived at the last talk.